A subentry-analysis test says that 其他材料费 (code 999) is left out of the resource analysis, and asserts this. Code 999 is really the ration's base-price row (定额基价), not 其他材料费. The test should stop teaching that other-material fees are dropped, while still checking labour and 直接费.

The test calls AnalyseSubentry for nodes 501 and 504. It checks the summed labour quantity (52 × 4.5 plus 36.5 × 21.6) and that fees["直接费"] matches the sum of 直接费 over those nodes in 定额计算表. A comment and an extra assertion claim that 其他材料费, as resource 999, is excluded from the resources table. The business code skips resCode "999", and its comment is being corrected to say that 999 is the ration's base-price row, not a resource. Other-material fees are a real resource that keeps its quantity, and the new press test checks exactly that.

I drop the 999 mention from the comment and remove the Assert.Empty on 资源代号='999'. The assertion is built on the wrong premise, and leaving it would keep suggesting that 其他材料费 disappears from analysis. The labour and 直接费 checks still cover what this test is about. Whether 999 is excluded is a detail of the business code, and its own comment now documents it. I should probably still look at whether any other test repeats the same misreading of 999.